The appointment availability search still refers to the appointment type search filter through the `Model` namespace. That filter type is now reached without that qualifier, and the old qualified name no longer matches where the type is resolved. The search class should use the type as it now stands, in its fields, its public properties and its validation helper, so the project builds and the search screen's filter bindings keep working.

Right now `AppointmentAvailabilitySearch` names `Model.AppointmentTypeSearchFilter` in four places. The first is the declaration of the two backing fields `m_AppointmentTypesFilterForFamily` and `m_AppointmentTypesFilter`. The second and third are the read-only properties `AppointmentTypesFilterForFamily` and `AppointmentTypesFilter` that expose them as `ObservableCollection` instances. The fourth is the parameter of `ValidateAppointmentTypeSearchFilter`. The filter type probably lives somewhere else now, or is reachable through an import, so the `Model.` qualifier no longer resolves to it. Other types in the same class, such as `Model.TimePreference`, still keep that prefix, so I only touch this one type.

I drop the qualifier and name `AppointmentTypeSearchFilter` directly. I could add a fully qualified path or a type alias instead, but an unqualified name matches how the file already uses `ClinicVM` and `ClinicMasterCalendarVM`. That only works if the namespace holding the filter is in scope here, through a file-level import, a project import or the same namespace. I still need to check which one applies. I also have to make sure no other `AppointmentTypeSearchFilter` is in scope, because two matches would make the name ambiguous.

Other files that build or read these collections probably need the same update. That includes XAML bindings to `SelectedAppointmentType` and `NumberOfAppointments`, and any code that creates the filter items. The public property types keep their full name, since only how the type is written changes, but callers that declare variables with the old qualified type will break anyway. A test should build the search class, fill both collections, and check that `ValidateAppointmentTypeSearchFilter` still accepts and rejects the same filters as before.